When I switch media type, the eject mode box comes back empty because its list is rebuilt. For cut sheets this also drops the forced "After Each Label" mode. After leaving cut sheet, a lower Z height from the printer is not shown. Other media should keep their eject mode, and cut sheets should always show and send after-each-label.

The media type handler clears EjectModeComboBox.Items and adds a new set of modes: one for "CutSheet" and one with "After Job" and "Continuous" for the others. Nothing selects an item afterwards, so the selection is lost. That includes the after-each-label choice that the cut sheet path makes earlier. So I save SelectedIndex before the clear and restore it after the rebuild. Cut sheets may offer fewer modes, so I clamp the index to Items.Count - 1. An index of -1 stays -1. I also need to check that the earlier cut sheet code really sets the index to after-each-label, since restoring it depends on that.

On the height: the non-cut-sheet, non-liner-free path only disables ZHeightUpDown. The cut sheet path probably raises Minimum, and nothing lowers it again. When settings are uploaded later, a smaller height is clamped. I reset Minimum to StandardDownValue in that branch. The test should check that media 1 keeps "After Job" with the star label hidden. Cut sheet (index 3) should show "After Each Label", and the SETTINGS string the printer gets should start with "3,297,0,". After going back to media 1, an upload with height 15 should show 15 and "Continuous".